The Operating Steps view models and the step diagram control are full of misspelled or meaningless identifiers: `streramVarTypes`, `_watchVriableList`, `UpdataMainPath`, `OptionTypeDecription`, `removeMariginWidthList` and `_cmdView_Command_Command`. Others are vague placeholders such as `flag`, `obj`, `eq`, `p1`/`p2`, `text` and `cxvDelegateCommand`. These names make the code hard to search and to review.

The variable definition getter also keeps a redundant copy of the description it builds. I want these names corrected and made descriptive, and the redundant local dropped. No runtime behaviour, data written, or UI output should change.

In the step define view model, the shared static list of stream-related variable type codes is called `streramVarTypes`. It is filled in the initialisation routine with eighteen UCase codes, from COMPATTR-VAR through WORK-POWER, and read by the `VarDefn` getter. The misspelling also appears in class and method comments here and in a sibling view model. Because the field is `internal static`, every reference in the assembly has to follow the rename. The sibling's comment names it, so at least that file is involved. I still need a search for any other user.

The `VarDefn` getter reads the row index from parameter "y" into a local called `eq`, which says nothing about what it holds; `index` does. It also declares `variableType` as an empty string, returns it early when the type value is null, and at the end copies `definition` into it before writing FVN_DESCRIPT and returning it. That copy is pure noise. At the early return `definition` is still the empty string it started as, and at the end the two are identical. Returning and writing `definition` directly therefore keeps the result the same, both the empty text in the null case and the built description otherwise. I am keeping the order of the watch detach, clear and re-attach untouched, and the write into FVN_DESCRIPT as well. The side effect is documented and other code may rely on it.

Elsewhere in this file the renames are local. `flag` becomes `success` in the loop over paths. It is still a single variable passed by `ref` across all iterations, so the carry-over the comment describes stays exactly as it is; only the comment wording follows the name. The event handler parameter `obj` becomes `args`. Renaming a parameter does not affect the subscription.

In the other files the same treatment applies. The variable list watch field and its handler lose the "Vriable" typo, and `UpdataMainPath` becomes `UpdateMainPath`. Its callers need updating, and I should check the whole project for them. The diagram control's `OnDataPathChanged` gets `oldValue`/`newValue`. The `removeMariginWidthList` parameter is corrected. The `OptionTypeDecription` property assignments switch to `OptionTypeDescription`. That last one matters most: the property is declared on the child tree node model, and it may be bound from XAML by string. A compile-time rename would not catch a stale binding path, so the declaration and any bindings still need a look. The command field `_cmdView_Command_Command` and the locals `text` and `cxvDelegateCommand` get clearer names as well.

I considered going further and restructuring `VarDefn`, for example splitting the description building from the write into FVN_DESCRIPT. That would change when the data is written. It does not belong in a naming cleanup, so I am leaving the getter's flow alone apart from removing the duplicate local.

For testing, the point is to pin behaviour that must not move. When the FVN_VARTYPE value for a row is null, `VarDefinition` should return an empty string and re-arm the watch. When the type is set, the returned text and the value written into FVN_DESCRIPT should match, including the stream type inserted after the first prompt part for any of the eighteen codes. The stream type list should still hold the same entries in the same order. A build plus a run of the diagram view would confirm that the `OptionTypeDescription` binding still shows the Duration and StopTime labels.